Points whose y value is at or above the configured ignore-max-Y threshold still stay in the series after processing, so they get drawn and used. Separately, the nearest-point lookup by x can return the first point instead of the true nearest one when x values are widely spaced. Both should behave correctly.

After the existing cleanup loop in this method, nothing ever checks yvalues against m_SetIgnoreMaxY_Val, so out-of-range points survive. I add a separate pass after that loop rather than folding the check into it, which keeps the earlier index juggling with --ii untouched. The pass walks backwards from xvalues.Count - 1, so RemoveAt does not shift entries I have yet to visit, and removes the same index from both xvalues and yvalues to keep them paired. It relies on the two lists having the same length. The test is >=, so a value equal to the threshold is dropped too. I still need to check how m_SetIgnoreMaxY_Val is initialised: if its default is low, this pass could empty the series.

In getClosest the starting distance is xvalues.Count, a point count, not a distance. If every point lies farther from x than that count, no comparison succeeds and index stays 0. Starting at double.PositiveInfinity means the first point always sets the baseline. An empty list still returns 0, which callers probably already have to guard against. Tests should check that points at and above the threshold are removed while lower ones stay, with x and y still aligned. They should also check that getClosest finds the right point when the gaps are much larger than the number of points.